DocumentEditForm3 still calls the price calculator through its old method names (GetPrice and CalculatePrice), which the calculator probably no longer exposes. The form needs to reach the calculator's current entry points so it builds again and prices rows exactly as before.

Right now this block branches on whether validator.GetCode() is empty. When the code is empty, it calls GetPrice with six arguments: prime_code, the customer value, lot_no, d2, the region text and the amount. Otherwise it calls CalculatePrice with the same six arguments plus the code. The result is then rounded to AppSettings.PriceRoundingDecimals. The calculator's pricing now appears to go through urd overloads, with six and seven parameters, and the other pricing call sites in the same form and in DocumentEditForm6 are being pointed at urd as well. I will do the same here rather than put back wrapper methods under the old names, so that every caller uses a single naming.

The branch logic and the rounding stay exactly as they are. The risk is overload resolution. urd is also called elsewhere with other signatures, such as (string, string, decimal) and (string, out string). I still need to check that this call, given lot_no and d2 in those positions, binds to the intended price overloads and not to some other one through an implicit conversion. A test should cover both an empty and a non-empty validator code and confirm that the rounded grid price matches what the old methods returned.